The consumable picker for a ship slot cannot offer a "none" choice. A row built without a consumable, meant as the default entry that clears the slot, throws on the first periodic update. Drawing it or clicking its buy or switch-all areas would fail the same way. Players need a way to run a slot with no consumable. The default row should draw without buy controls and show as installed when the slot has nothing selected. It should ignore buy and switch-all clicks. Also, a purchase should move the bought batch into the hold only when it ends with the item being selected, not after every outcome.

Every path in this row assumes m_consumable is set, and the summary comment above PeriodicUpdate says so. PeriodicUpdate looks up m_consumable.CardGUID in the hold. It then compares m_ability.consumableGuid against that same GUID to decide m_installed.IsRendered. Draw reads m_consumable.disableBuying to decide whether to draw the buy button, its icon and the batch count. The mouse handler checks the buy button first and the switch-all button next. With a null consumable, each of these dereferences throws.

I'll treat null as the default entry rather than build a separate row type. PeriodicUpdate skips the hold lookup when m_consumable is null, so newConsumable stays null and the count refresh is skipped. The installed mark then shows when the slot's consumableGuid is 0, meaning nothing is selected. Draw hides the buy controls for a null entry. In the mouse handler, the buy and switch-all checks require a non-null consumable, so clicks fall through to whatever handles the row itself. Selecting the row passes null to ShipSlot.SelectConsumable. That method must change too: it stores 0 as consumableGuid and sends 0 to the server, where today it reads consumable.CardGUID. Whether the server accepts 0 as "no consumable" still needs checking.

Inside the buy branch, the MoveTo of buyCount into Game.Me.Hold currently runs after all three inner branches, whatever their outcome. I'm moving it into the branch that calls SelectConsumable, so the stock lands in the hold only when the purchase selects the item. The other two branches probably deal with cases where that move shouldn't happen. I'll reread them to make sure none of them relied on the trailing move. The buy branch is already unreachable for the default row, so this doesn't touch null handling.

Tests should cover a default row through PeriodicUpdate with consumableGuid 0 and with a real GUID, checking that the installed mark flips. They should also cover Draw not reaching the buy controls, and buy and switch-all clicks doing nothing on that row. SelectConsumable(null) should store and send 0. For a real item, buy should move the batch only when selection happens. The GetSlot and slot.Ability refresh in PeriodicUpdate stays unchanged.